When a block of content is created in the editor, that operation never lands in the undo/redo history, so the user cannot undo it. The block-creation path should record its undo block in the history, like other edits. Locating the document body should also go through the shared body accessor instead of its own hard-coded lookup.

Right now the body lookup reads CORE_RootNode.firstChild.nextSibling directly. The comment says only the root's second child is searched for the body. A BodyNode accessor exists, so I'll use it here. That keeps one definition of where the body lives, which matters if the document structure ever changes. I haven't confirmed that BodyNode also resolves to the root's second child, so I still need to check that, and whether it null-guards firstChild, before relying on it. The existing h_body type check and the null check stay as they are.

In the block-creation branch, the code assigns LastBlockNode = m_SelectedRowNode, but nothing appends UndoRedoBuffer_Block to UndoRedoBuffer.Blocks. As a result the step is never recorded. I'll add it when UndoRedoBuffer_Block is non-null, since it may not be populated on every path. That branch sits inside a bare catch, so I also need to make sure a failure before the add cannot leave a half-recorded entry. A test should create a block, then undo it and confirm the history holds exactly one new entry that restores the prior state. It should also confirm that no entry is added when the buffer block is null.